The listing page no longer matches the barcode types and listing states it relies on. It reads a scanned or looked-up item's barcode value through a barcode type that is out of step, and its back-button check tests a state the listing no longer uses. While a new item is being entered, pressing back should return the page to its default state rather than leave it. The barcode text shown should still be the item's stored value.

Right now the page casts a parsed `AuctionItemBarcode`, or a looked-up item's `Barcode`, to `Zalvira.Biz.Barcodes.Barcode` to read `Value` into `ItemBarcodeText`. The back handler checks for `ListingViewModelState.Scanning`, and its comment talks about returning to Idle. The listing view model probably names its states Default and NewItem now. The type that exposes `Value` for auction barcodes is probably `AuctionBarcode`. So the old cast and the old state check no longer line up, and back would stop being consumed while a new item is open.

I'll keep the page's explicit cast and point it at `AuctionBarcode`, not rework how the value is read. That keeps the change small and keeps both scan paths the same. In the lookup path the text stays the stored barcode, not the raw scan. I'll test `NewItem` in the back handler and reword the comment to say NewItem and Default. I still need to check that `BackCommand` really moves the view model to Default, and that every item barcode converts to `AuctionBarcode`. A test should confirm three things: back in NewItem runs `BackCommand` and returns true, back in Default does not consume the press, and a lookup scan shows the item's stored barcode value.